The forge level's secret room lets the player discover it, read an info point, break a dashable door, hit a flower, open a door and knock down a wall. Nothing there lets the player spend gold. We want a station in that room that sells one anima charge for gold. Near it, its title and price should show. On Interact, if the player has enough gold, it takes the price and gives the charge. This gives gold a use inside the room and exercises the game's paid-interaction path in a built scene.

WorldElementsDoors already builds several of the room's interactive pieces the same way. It gets an InputListener from WorldElements.Interactable, then works on that listener's parent object. It deactivates the root, adds the gameplay component and wires its UI and data, then reactivates. InfoPoint is the closest model: Interact shows a panel. I can build the station the same way with a BasicInteractionGPE. Its data carries a title term, interaction conditions and on-interact actions. That lets me express the sale as data rather than write a new component. The price shows through a PickablePriceUI module on its own canvas, filled the way DeathAndBoss.Filled fills other modules.

The gate is a CollectibleCheck on GOLD whose count check is SUPERIOR against the price. I need to read that exactly: it probably means the player must hold strictly more than the price. Holding exactly the price is then not enough. The doc wording, "more gold than the price", matches that, so I keep it. The actions run in order: a ChangeCollectibleAction removing the price in gold, then an AddAnimaAction adding one anima. I set chanceToLoot to 100 so the charge is always given. The doc should say the sale happens once. I should still check that BasicInteractionGPE really stops after one interaction rather than assume it. I also need to confirm that adding to interactionConditions and onInteractActions on a freshly created data instance works, meaning those lists are initialised by default.

The room builder needs a spot and a price for the station. I'll put it right of the secret passage at a new X, with the price as a constant next to the other layout constants. The room's summary comment also needs to mention the station. A test should pin down several things: the station exists in the secret room; its title term is set; with gold at or below the price, Interact changes nothing; with more, gold drops by exactly the price and anima rises by one.